Closing an account does not take it out of day-to-day use. After an account is marked closed, it still shows up in the account tree and in the account lists that are filtered by account type. That means users can still pick it when entering new transactions. A closed account should stop appearing in these places and come back if it is reopened. Deleted accounts should stay hidden as they are now. Users expect a closed account to drop out of their working lists, much as a deleted one does.

Closing an account runs the update that sets closingdate and sets isactive to NOT isclosed. An account that is closed therefore has isactive = 0, and one that is reopened goes back to 1. The readers never look at that column. GetAccounts builds the level0/level1 tree from the user's non-contact, non-deleted accounts. GetDataByAccountType joins accountcategories and filters on userid, type and isdeleted = 0. So closing an account changes its data but leaves it on screen.

The simplest fix sits in the SQL. I'll add accounts.isactive = 1 next to the existing isdeleted = 0 condition in both queries. Filtering in each caller would scatter the rule around, and any caller I missed would still show closed accounts. I'll also update the summary on GetAccounts to say that closed accounts leave the tree. I'm filtering on isactive rather than on closingdate being null, because the close update keeps isactive in step with the closed flag. Accounts created through other paths probably default isactive to 1, but I still need to check how new accounts are inserted and what the column's default is. Otherwise freshly created accounts could vanish from both lists.

There are other readers to review. GetAccounts and GetDataByAccountType are the only readers I'm changing here, so the payee accounts and any report or history views probably still need closed accounts. Old transactions point at them, and those readers should stay as they are. Any screen that offers "reopen" has to reach closed accounts through some query that doesn't filter them out, and that also needs a look. A test should close an account and confirm it is gone from both GetAccounts and GetDataByAccountType. It should then reopen it and confirm it comes back, and check that deleted accounts remain excluded either way.